In the script editor's find-and-replace dialog, skipping a match and then replacing the next one with a longer word goes wrong. The following match is not selected where it really stands, and the selection can land off the word. Replace should rewrite only the selected match, then select the next occurrence exactly, so users can step through a script safely.

Today ReplaceNext inserts the replacement text, calls FindNext, and only then adds the length difference to subPos. It uses the regex match length or the search-term length for that. So the next search starts from the old, unshifted position, and the correction is applied too late, to a position FindNext has already moved past. The shift also runs even when nothing was inserted. I'll move the adjustment inside the branch that performs the insert, before FindNext, so the scan resumes right after the new text.

A second fault shows up with whole-word matching. When the matching token sits after a separator, the word-search helper returns startIndex, which can point at the space itself, so the selection would probably start one character early. I'll return startIndex + 1 when line[startIndex] is a space.

While in these handlers, DoNext, DoAll and Skip can run with regex mode on and no compiled ms_cRegex. They should compile the pattern first, and on an ArgumentException show the message and stop instead of searching.

The test should build a script with several occurrences of nB, replace nothing on the first match, skip it, then replace. It should assert that only the second nB became nCount, that the selected text is "nB", and that SelectionStart equals the index right after "nCount = ".